The home UI tests cover opening the home info panel and renaming a home, but nothing checks the path where a player goes into their own home, opens the upgrade screen, picks an upgrade plan and then leaves. A break in that flow, such as a missing request, a wrong plan label or a wrong material count, goes unnoticed today. I want an automated test for the whole enter, upgrade and leave round trip on the player's own home.

The test class already has an `OpenHome` helper and the `JobsE` utilities (`Sends`, `Click`, `Rows`, `Prompted`, `Errors`), plus `m_game.Server.Broadcast` to fake server replies. The rename test polls labels with `m_game.Host.RunUntil` and a timeout of 3. I follow that same pattern instead of adding new helpers. First I open home 0x10007 and check that clicking `HomeInfoPanel/info/BtnEnter` sends `U2GS_EnterHome`. Then I broadcast `GS2U_EnterHome` with `m_ownerID` set to `LPersistentData.lpRoleId`, so the client treats the home as the player's own, and wait for `MyRoomPanel`.

From there I click the level button and wait until `LevelHomePanel/Anchor/LevelLine` has exactly 2 rows. The first row's label, "Upgrade plan 1", and its "[ff4f4f](0/50)[-]" count probably come from fixture data behind home 0x10007. I still need to confirm that. The count pins down that a material shortfall is drawn in the red colour tag. A row's button is reached through its transform rather than a fixed path, so I click it with `ClickObject` and expect `U2GS_UpgradeHome`. Last, the return button should send `U2GS_LeaveCopyMap`. I don't simulate a server reply to the upgrade or leave requests, so the test checks only the outgoing messages, not what happens after them.